The check that finds the candidate's presentation skips a presentation whose fourth shape on slide 1 reads "***" if that slide has no shape named "Rectangle 17". That lookup throws, so the file goes unmatched. Such a presentation should be recognized.

In the loop over objPowerApplication.Presentations, the match condition chains four tests with plain Or, which evaluates every operand. The "Rectangle 17" lookup through Shapes.Item throws when no shape has that name. Per the comment above the test, any throw skips the presentation, so IntUserDoc is not set even when Shapes(4) already holds "***". The fix I want is to short-circuit after the first test with OrElse. The "***" match then stands on its own, as in the matching edit in Part_13.

In VB, Or and OrElse have the same precedence and group left to right. So this groups as ((A OrElse B) Or C) Or D, and only the second operand is skipped when the first is true. The name checks still run, but they read a property rather than look up a shape. If the fourth shape is not "***", the "Rectangle 17" lookup still runs and can still throw, so a presentation missing that shape that would match only by name stays unmatched. This change does not address that case. The comment saying every test runs becomes partly wrong, so I need to update it. A test should give the "***" text but no "Rectangle 17" shape, and expect IntUserDoc to be set.